The project fails to compile because many source files import Lemonade namespaces that no file in the solution declares. Examples are Lemonade.Utility and its sub-namespaces, Lemonade.CollectionHelper and Lemonade.Geometry. These dangling imports need to go so the build succeeds again, without changing any behaviour.

This file, in the CircuitDesignPresentor.Sub namespace, imports Lemonade.Utility, Lemonade.Utility.IO.OBJParser, Lemonade.Utility.Shell, Lemonade.CollectionHelper and Lemonade.Utility.Config. Nothing in the solution declares any of them, so each one probably raises a CS0246 "namespace not found" error and blocks compilation. The other Lemonade imports, Math3d and Mathmatics, stay as they are. I don't remove the five dead lines outright. I comment each one out with a short note saying no file declares that namespace, so a later reader knows why it was disabled and can restore it if the library comes back.

The same fix applies across many presenter and wiring files. Those include variants such as Lemonade.Geometry.Common, Lemonade.Utility.Extention, Lemonade.Utility.Interfaces, Lemonade.Utility.FileUtil and Lemonade.CollectionHelper.Other. The risk is that some code still uses types or extension methods those namespaces were meant to supply. That use would still fail to compile, so it still needs a look. The check is a clean build of the whole solution.